The portionized reader behind the virtual Kontoblatt list reports wrong positions. When a row is added and can be found in its portion, the count-changed notification gives its index within that portion, not its position in the whole list. A row whose Belegdatum equals a portion's upper bound is not assigned to that portion. When Count reads the open last portion, that portion is treated as starting at row 0. The list should get correct whole-list indices in all these cases, so rows are inserted and displayed in the right place.

In the add path, the method walks `portionList`, summing the row counts of earlier portions into `startIndex` until it finds the matching portion. It then works out `indexInPortion`. Only the two fallback branches add `startIndex`: one for a portion that was never read but has `CountRows`, one for data that was never read. When the item is located, its index within the portion goes straight into `VirtualListCountChangedEventArgs`. So the notification mixes whole-list and portion-local indices, and for every portion after the first, a located item is reported at the wrong place. I want `indexInPortion` to be portion-relative in every branch, meaning `CountRows.Value - 1` and `-1` for the fallbacks. The offset is then added once, when the event args are built. That is simpler than adding `startIndex` inside the located branch too, and it keeps the branches consistent. The comment on `startIndex` also needs to change, since it no longer describes a fallback-only use.

The portion lookup by `HistogrammKontoblattBelegdatum` accepts a value when `Compare(from, value) <= 0` and `Compare(to, value) > 0`. That makes `ValueTo` exclusive, so a value sitting exactly on a portion's upper bound falls through. The comment there singles this bound out as exclusive, which suggests it differs from how the portions are meant to be bounded. I'll make it inclusive with `>= 0`. If two adjacent portions share a boundary value, the loop's `break` means the first one wins. That seems right, but I should check how `ValueFrom` and `ValueTo` are filled from the histogram, so I'm sure boundaries are not duplicated in a way that sends rows to the wrong portion.

In `Count`, the open last portion is read because its size is only an estimate. That read is given `StartIndex = 0` and index 0, even though earlier portions come before it. I'll pass `countOfRows`, which at that point is probably the running total from the preceding portions, as both the start index and the index. I need to confirm that `ReadDataOfPortion` treats its second argument as a whole-list index.

Tests should cover several cases. Adding a row into the second or a later portion, where the row can be located, should raise an Add event at `startIndex` plus its local index. The two fallback branches should give the same global positions as before. A value equal to a portion's `ValueTo` should be found in that portion. Calling `Count` with several portions before an unread open last portion should read that portion at the correct start offset.